Across the manager code, string values keep being passed through a redundant ToString(). XML attribute Value, ConfigurationManager.AppSettings entries, Application.StartupPath and plain string variables are all already strings. The redundant calls clutter already long lines and suggest a conversion happens where none does. The download progress handler also names its locals in a misleading way. The byte total is called bytes_in and the bytes received so far are called bytes_out. I want this tidied so the code reads honestly. Behaviour, output text and the progress value must stay the same.

In this file, the update-check response is parsed with XmlDocument. Everywhere an attribute is read, the code calls Value.ToString(). That covers the "type" attribute on the "responce" node and "ui_text" on the countries node. It covers "name" on each country node, the component attributes type, name, old_version and version, and "ui_text" on each error node in both error-rendering loops. XmlAttribute.Value already returns a string, so the ToString() call produces the same reference and does nothing. Dropping it makes each line say what it means.

One edge case concerns nulls. Calling ToString() on a null Value would throw, and removing it means that case no longer throws at that point. That does not come up here. An attribute's Value is an empty string, not null, when the attribute exists. When the attribute is missing, the indexer returns null and the throw happens earlier, on the .Value access itself. That path is unchanged. The component reads keep their null checks on the attribute, and the other reads keep relying on whatever try/catch already surrounds them. The first parse, for example, sits inside a try with catch (Exception).

The download progress handler, h_wbc_DownloadProgressChanged, reads e.TotalBytesToReceive into bytes_in and e.BytesReceived into bytes_out. Those names are backwards and misleading, since nothing goes "out" during a download. I'll rename them to nTotalBytes and nReceivedBytes, which fits the n-prefix style used elsewhere (m_nCounterConfigExecute, for example). The guard stays the same: if the total is less than or equal to zero, the handler returns before dividing. That still covers servers that report no length. In the percentage calculation, casting only the numerator to double is enough, because the long denominator is promoted automatically. The result is identical to the old double-over-double expression. The percentage is still cast to int and handed to SetProgress through Invoke when InvokeRequired is true.

I considered pulling the repeated attribute access into a small helper that returns the value or a default. The null checks on the component attributes suggest that shape. It would change the failure behaviour of the unguarded reads, though, and widen the change beyond cleanup, so I'll leave it for now.

The same redundancy appears in other files. AppSettings values are passed to Boolean.Parse with ToString(). Application.StartupPath.ToString() is used to build log, debug and error-event paths. sStringToSend.ToString() appears before formatting and in the event args. q_rtbLogs.Lines entries are also wrapped in ToString(). These should all be trimmed the same way. In the browse handler, unused locals such as the OpenFileDialog instance can go, as can an unused TrmCDeviceManager instance elsewhere in that file. So can a string.Format call that has no arguments. In q_rtbLogs_TextChanged, the log path is built twice, and the FileStream should reuse sPath instead of rebuilding it. I still need to check whether sStringToSend is really a string and not a StringBuilder, because in that case ToString() would matter.

Tests should pin down that parsing a sample "responce" document yields the same responceType, otherDetails, usedInCountries and component fields as before. The rendered error HTML should be unchanged character for character. For progress, a total of zero or a negative total must still return early. Received and total values should produce the same integer percentage as the old formula, for example at 100% and at a partial fraction.